FrmGen09 builds its production view from three queries: production data, series data and the reprogramming log. Each query runs through DevuelveDTS, and the form then picks the result table by a name of its own ("d", "llenaseries", "t"). Those names need not match what the returned DataSet actually calls its table. When they don't, the form gets no table and fails later, away from the real cause. The form should always pick up the table the query returned, on both the AdminPAQ path and the other system path. Several other forms have the same habit and need the same fix.

Right now FrmGen09 reads its data in several places, each with a branch on OdbConnection.sTipoSistema. Production data comes from a DataSet called ds and is taken as ds.Tables("d"). Series data comes from DevuelveDTS over planeaseries joined to PLANEA_PRODUCCION, the product and document tables, FECHA_CLIENTE and DIAS_NO_LABORALES, and is taken as .Tables("llenaseries"). The reprogramming log comes from DevuelveDTS over LOG_REPROGRAMA and is taken as .Tables("t"). Every one of these lookups goes by name, and each call site makes up its own name.

The trouble is that DataSet.Tables with a string returns Nothing when no table has that name. It does not throw. Nothing in these calls passes "d", "llenaseries" or "t" into DevuelveDTS, so the DataSet probably names its table some other way, and these lookups can come back empty. The failure then appears later, where dtseries, dtDatosPlaneacion or dtDatosProduccion is first used, as a null reference far from the query. Other forms show the same pattern with "Table", "DATOS" and "dtsBusqueda", and they need the same fix. The name each caller guessed is not a real contract with DevuelveDTS.

Each of these calls runs a single SELECT, so the DataSet should hold exactly one table. Taking Tables(0) asks for the result the query made, whatever it is called. Two other fixes came to mind. I could make DevuelveDTS name its table after a caller-supplied string, or standardise on one name everywhere. Either one means changing a shared helper's signature or behaviour that other forms depend on, and keeping strings in sync at every call site. The index removes the dependency on names altogether, and it works the same on the AdminPAQ branch and the admProductos/admDocumentos branch.

One edge case is worth noting. If DevuelveDTS ever returns a DataSet with no tables, Tables(0) throws at once instead of yielding Nothing. I prefer that, because the error lands on the line that fetched the data. A query that matches no rows still gives a table with zero rows, so empty results keep working. The first fix in this form uses ds, built above in an If/End If; whichever branch fills it should still produce a single table, and that is worth confirming. The SQL, the column aliases and the join conditions stay exactly as they are, so downstream code that reads codigo, cliente, descrip_rep and the rest is unaffected.

Beyond this form, every DevuelveDTS caller that indexes by a made-up name needs the same treatment. Those include the product-structure and parent lookups in FrmIng24 and the folio and search lookups in FrmRptIng22. Any remaining call sites elsewhere in the project still need a search, so that none is left reading a table by a name that does not exist.

A test should run the form's load under both values of sTipoSistema and check that each table is non-null and has the expected columns. It should also check that an empty result gives a table with zero rows, not a null reference, and that the series and reprogramming grids fill as before when data exists.